The copy constructor of TrialParameters names its argument `_params`. The underscore-prefixed name is out of step with the readable local names being adopted across the experiment and matcher code. The parameter should get a plain, descriptive name so the constructor reads clearly alongside that code. Behaviour must not change: every field is still copied exactly as it is now.

The protected internal copy constructor of TrialParameters takes another TrialParameters called `_params`. It copies dataset, fileSource, tokenizerNames, the dictionary sample parameter, sampleParameter, fingerprinterName, matcherName, mangler, splitter, idfRange and minScore through their getters. It sets dictionary to null and stores experimentID via `getExperimentID().intValue()`. The doc comment says lists and the file source are shared by reference and that a copy starts with no computed state. That logic is fine. Only the leading-underscore name is out of line with the cleanup happening elsewhere, where names like `text`, `arrayList2` and `val46` become `matcherName`, `scores` and `score`.

I'm renaming `_params` to `parameters`. I'm choosing that over `other` or `source` because `fileSource` is already a field here, so `source` would read confusingly. The rename is local to the constructor. Callers pass the argument by position, so they probably need no edits, but any named-argument call sites still need a look. I'm keeping every getter call and its order, the null dictionary and the `intValue()` unboxing as they are. A test should pin down that a copy has the same field values as the original and a null dictionary.